The BeamBoard project pulls in many RalneVo namespaces it doesn't use, such as Password, PrinefenIni, GplIpc, SplashAbout and WorkBed. This clutters the files and ties the build to assemblies the code doesn't need. These references should go, with the application building and behaving exactly as before.

In BeamMainForm, several using directives bring in Password, PrinefenIni, GplIpc, SplashAbout, WorkBed and PrinefenLanguage namespaces, and the same pattern repeats across many other BeamBoard files. Probably none of their types are referenced, so they are dead imports. One exception matters. BeamMainForm_Load creates the cutter with a bare `new ElaCutter()`. The namespace that supplies ElaCutter isn't obvious from this file's remaining usings, and trimming imports could leave the name unresolved or ambiguous. I'll spell it out as `RalneVo.OptiCutter.v2.ElaCutter`. That keeps the call unambiguous without adding another using just for one line. The Inizializza call and its debug logging stay as they are.

Other files lose their unused imports too. One also drops an unused `_devicesAndMsg` field, and another gains a small MachineStateValue enum. That enum still needs a look to confirm nothing else depends on a type of that name from a removed namespace. The main check is that the whole solution compiles and that the cutter still initialises at form load.